The members of TInfoType are named HW and OS, and those abbreviations read poorly. OS is especially misleading, because softwareVersion and softwareId pass it to request the software side of the token's info. The values should have clear names that match the public methods built on them, hardwareVersion/softwareVersion and hardwareId/softwareId. Callers should keep getting exactly the same data as now.

Right now hardwareVersion and hardwareId pass TInfoType.HW to InfoApp.Version and InfoApp.Id, while softwareVersion and softwareId pass TInfoType.OS. Each method first calls m_applet.SelectApplet and then formats the returned bytes with BitConverter.ToString. The abbreviations don't line up with the method names, and "OS" hides the fact that it selects software information. I'm renaming the enum members to hardware and software. I'm not adding new members next to the old ones, because that would leave two spellings for the same value. I also expect TInfoType to be used internally rather than being a stable external contract, though that still needs a check. In this file only the four call sites change. The selection, formatting and return values stay the same.

The enum definition lives in another file and has to be renamed there, keeping the same underlying numeric values so the bytes sent in the APDU don't change. Every other use of HW or OS in the project, for example inside the InfoApp implementation or in tests, needs updating. A test should pin down that each of the four methods sends the same request as before and returns the same hyphenated hex string, with hardware and software still mapped to their correct values.